The device tree has two node searches for hardware items that do exactly the same thing, one for plain hardware items and one for diagnosable ones. The duplicate adds maintenance cost and pulls in the device interfaces library only for that overload. One search path should remain.

Right now `SearchNode(IHardwareItem, start)` and `SearchNode(IHWDiagnosis, start)` have the same body. Each returns null for a null item and otherwise calls `Find` from `start`, matching nodes whose `CoreTreeItem` is `object.Equals` to the item. The second overload is the only reason this file has a `using` for `torneTec.Common.InterfaceDefinitions.DeviceInterfacesLib`. Having two overloads also risks an ambiguous call when the argument's static type fits both. I'll remove the diagnosis overload and that `using`, and keep the `IHardwareItem` version as it is.

Callers that pass an `IHWDiagnosis` still need a look. If the diagnosis type is probably also a hardware item, those calls resolve to the remaining overload. If not, each caller has to pass the hardware item or cast. Since the comparison is `object.Equals` on `CoreTreeItem`, the behaviour for any object that reaches it stays the same. A test should pin two things: passing an item finds the node whose `CoreTreeItem` equals it, and passing null returns null without walking the tree.